Across the editor code, the markdown line-parsing helpers, the parser settings and the line-kind enumeration are referred to through unreadable type names. This makes call sites such as caret snapping and indent handling hard to follow and review. These types should have meaningful names, and every caller in every affected file should use them, with no change in behaviour.

In this file, when the target coordinate sits at column zero, the code reads the line text. Unless a certain flag on the document object is set, it asks the line parser for the line's indent. If the indent is positive, it moves the target to that column. Otherwise, when a parser setting is off, it asks the parser for the line's end position and moves the target there if that lies past the current column. The logic is fine. The trouble is that the parser class and the settings class are referenced through opaque names, which hides what these calls are. I am giving the parser type the name MarkdownLineParser and the settings type the name MarkdownParserSettings, and changing every reference to point at them.

This is a pure rename. Member names and call shapes stay exactly as they are, so nothing about the indent or line-end decisions changes. The same rename has to reach the other partial-class files and the navigation code, including the line-kind enum, which becomes LineType with members such as HR and Code. Any remaining old reference would break the build, so a clean compile is the main check. Existing caret-placement tests, if any, should keep passing unchanged, especially the column-zero indent snap and the line-end snap.